A second printer search run in the same session fails or stops early. It either times out almost at once or stops waiting before anything has been sent. Each new search should start clean and wait properly for its own send and receive, so repeated searches find printers reliably.

The search routine resets m_bRequestReceieve before starting the receive thread and sets m_bRequestSend before starting the send thread. It does not reset m_startTime or m_bSendUDPPacket. Both still hold the previous search's values. RecvThread probably compares the elapsed time against m_startTime. With a stale start time it sees the timeout as already past and quits before startRecieveTimer sets a fresh value. The wait after starting the send thread probably polls m_bSendUDPPacket, so the leftover true ends it at once, before this run's packet goes out.

I zero m_startTime before the receive thread starts. Zero appears to mean "not started yet", so the thread keeps waiting until startRecieveTimer runs. I clear m_bSendUDPPacket before the send thread starts, so it cannot race the thread that sets it. I still need to confirm that RecvThread really treats zero as "not started". A test should run two searches back to back and check that the second one still receives replies.